The LansazoService partial class files have become large catch-alls of unrelated WCF operations, and finding a given member is hard. Related operations, such as the odontological tooth combo filler, should live in their own focused files. The public service contract and its behaviour must not change.

This file holds a long run of LansazoService members. Among them, HistoriaClinicaOdontologicaDientesFillCombos sits between unrelated history-clinic members. It builds a Common, returns the dictionary from HistoriaClinicaDientesConsultas, and on any exception logs through ZGeneral.AddLog and returns null. Nothing is wrong with the logic. The problem is where it lives. The class is already partial, so I can move the method into its own partial file under the same namespace. Reshaping the contract or adding an interface would be more work and riskier.

The method body, the doc comment and the swallow-and-return-null behaviour have to move verbatim. Callers probably rely on null meaning an error, so I should not switch it to the FaultException pattern that some other members use. The new file needs the using directives for Lansazo.DataAccess, Lansazo.General and System.Collections.Generic. The cost-average members are being split out the same way. A test should confirm the service still compiles, exposes the operation with an unchanged signature, and returns null when the data call throws.